Several source files carry comments tagged with short working markers such as "h12n:", "h12x:", "h12l:", "h12al:", "h12ag:", "h12m:" and "h12p:". The markers mean nothing to a reader and clutter the using directives and inline notes. The explanations after them are still useful. We want the markers gone everywhere while each explanation stays word for word, so the comments read as ordinary notes. No code behaviour should change.

In this file, four commented-out using directives explain why they are disabled: FineTuningAssistantManager, CommonUI.LogicalName, CommonUI.ScreenController and CommonUI.SideComparator. Each carries the note "(h12n: no part holds this namespace)". The live usings around them are plain directives. The prefix is a label the reader can't decode; only the reason matters. So I strip "h12n: " and keep the rest, giving "(no part holds this namespace)". I leave the directives themselves commented out, because the note still says the namespace has no part holding it, and re-enabling them would probably break the build.

The same cleanup applies to other files. There the markers appear in trailing "//" comments on active usings and aliases, and on inline expressions such as the ToneType.Warble filter and the ToneType.Pulsed default. One note begins with the marker, so after removal its first word is capitalised: "No part holds this namespace…". I could delete these comments entirely, but they record real reasons, such as alias disambiguation between System.Windows.Point and the BusinessLogic Point, or a "using Preferences;" that resolves to the wrong namespace. Keeping them is worth it. Since only comments change, there is no behaviour to test. The check that matters is a project-wide search for the "h12" prefixes, which should come back empty, and a build that still compiles.